The main window opens without its four panels: file browser, edit list, photo info and birds-eye. It has no Window menu to toggle them. The panels should appear where they were left last time. The reset-preferences gesture should put them back in their default layout at once, not only at the next start.

Today the application manager creates the MainWindow, shows it and hides the splash screen. ResetPreferences(true) only clears the Stickinator values under "Window.", so any panel already on screen keeps its current layout until the next launch. The main window is gaining the panels, exposed through properties such as EditListWindow and PhotoInfoWindow, along with a ShowPanels method that builds them as owned windows. I will call ShowPanels right after Show(), because the panels need a visible owner and a real ClientSize to size themselves against. I will also add getEditListWindow and getPhotoInfoWindow accessors on the manager so other controllers can reach the panels without holding the main window.

For reset, I am turning the condition into an early return. After clearing the stored values, I call PlacePanels(true) so the open panels snap back to their defaults. I guard that call with a null check because reset can happen before any main window exists. Tests should check that after a reset and PlacePanels(true), each panel's strategy and bounds return to the defaults, and that a moved floating panel's remembered place is forgotten.